The rule for what counts as a valid secret name is written out twice: once in the pattern that finds secret placeholders inside text, and again in the check for standalone names. Keep the two from drifting apart, so that any name the validator accepts is also found inside a placeholder.

SecretReference has two generated regexes. Pattern() matches {secret:NAME} inside a string and captures the name. NamePattern() anchors the same character class with ^ and $ to validate a bare name. The class is the same in both today: a letter or digit, then letters, digits, '.', '_' or '-'. But it is typed out twice. If someone widens one and forgets the other, names could pass validation yet never resolve in text, or the other way round. The doc comment describes the same rule in prose and will still need keeping in step by hand.

I'll pull the class into a private const string and build both GeneratedRegex attributes by concatenation. Attribute arguments must be compile-time constants, and const string concatenation counts, so the source generator still gets a literal. The regexes match exactly what they match now. A test should check that valid names like "a.b_c-1" match both patterns, and that names starting with '.', '_' or '-', or containing a space, match neither.